The command classes in the EldaTec namespace still carry the old DALVEVIK prefix, and they import the DALVEVIK_* namespaces. The rest of the product now uses the CTG prefix. These classes, their constructors, their region labels and their error messages should use CTG, so that names are consistent and the code builds against the CTG-named modules.

The reconstruct-tube command is currently named DALVEVIK_Command_ReconstructTube and imports DALVEVIK_Cytometer_RDC. The region label uses the same prefix. When m_CytometerInfo is null, it throws an exception that names DALVEVIK_Command_AddTube and DALVEVIK_CommandCenter.PreExcute(). The referenced modules are moving to the CTG prefix, so the using directive has to follow. The class, its constructor, the region and the exception text should match, so that a developer reading the error is sent to CTG_CommandCenter. I am only changing names here. The flags IsUserModify and IsNeedBlockUserInput, the null check and the rest of the logic stay as they are. The message still says AddTube even though this is the reconstruct command. That may be a pre-existing mislabel, and I am leaving it alone.

The same rename covers the sibling commands, including BatchChangeTubeGains, ChangeChannelName, ModifyCustomSignal, ApplyLabelSettingToTubes and ApplyTubeParamTo. It also covers factory references such as CTG_AuditTrail_EDC_Factory and CTG_TubeApplyRules. The class is not public, so the places that create it, probably a command center or factory, still need a look to make sure they use the new name. So does any reflection or string-based lookup. A build, plus a check that the command still resolves and runs, would pin this down.